The product type names are inconsistent and unclear: the same HD2 unit goes by a long, odd identifier in one place and by other names elsewhere. This makes product checks hard to read and easy to get wrong. Product types should be called simply HD1 and HD2 everywhere.

At present, CanUseMultipleStartFinishLines_LansaLia is true only when UserSettings.SelectedProduct equals Settings.ProductType.RLVideoVBoxVideoHD2 and registered function 51 is registered. It then raises the property change for that name. The comment above it already talks about "the HD2 product", but the enum member has an unclear name that does not match. Other places compare against names such as ZenveTec2, RLAN, Race or TDog, so it is hard to tell which physical product a check means. With the enum members renamed to HD1 and HD2, every comparison has to move to the new names or the build breaks.

Here the meaning stays the same: the check still targets HD2, and the registration condition, the property notification and the design-mode early return are untouched. Elsewhere each reference needs individual thought about which unit it really meant, rather than a blind search-and-replace. A test should pin down three things. With HD2 selected and function 51 registered, the flag is true. With HD1 selected, it is false. The "CanUseMultipleStartFinishLines_LansaLia" notification is raised in both cases.